Editing a scheduled task that already exists needs to work well. Opening it should fill the form with the task's current settings: description, name, weekdays, start time and account. The user should then be able to change only the schedule and save, without typing the password again, and the stored password should stay as it was. A password should be asked for only when the account name changes or when the user chooses to reset the login details. The password prompt should refuse a blank or whitespace-only password, and a confirmation that does not match, so a task is never saved with bad credentials.

The test class already has what it needs to drive the forms without a person at the keyboard. `Get` reaches private controls by name, `Call` invokes private handlers, and `WhileModal` runs an action while it handles whatever modal windows come up and collects the message boxes. `SaveTask` creates a task whose parameters are "/backup/". `ShowEditForm`, `Stored` and `store.OpenTask` let me look at the form and at what was persisted. The existing tests cover creating a task and closing the main form. The path for editing an existing task is the part I want to build out and pin down now.

The main risk in editing is the credentials. The saved task carries an account and a password, and the form probably cannot read the password back to show it. If the edit form behaved like the create form, with visible password fields, the user would have to retype a password just to move a weekday. Saving blank fields could also wipe the stored one. I want the edit form to treat the credentials as already settled. The name is loaded and locked, the password field is hidden, and a reset-login-details button is visible. Saving then passes the schedule through and leaves the stored password alone.

Another option would be to always prompt for the password on save. I'd rather not: it adds friction to every edit, and it is only needed when the identity changes. So I ask in exactly two cases. One is when the user presses the reset button. The other is when `tbUserName` no longer matches the loaded account name, because the old password then makes no sense for the new account. Both cases go through one small modal dialog with a password box, a confirmation box and an OK handler. That keeps the validation in a single place.

The dialog has edge cases. A password of only whitespace should count as empty, so " " with " " must be refused just like two entries that differ. When it refuses, it must show exactly one message and leave `DialogResult` at `None`, so the dialog stays open. `Password` must stay empty, so a caller that ignores the result can't pick up a half-entered value. Outside the dialog, the edit path must keep the account name when only the password is reset. It must also turn the loaded 10:00 Monday schedule into whatever the user picks without leaving the old trigger behind.

Beyond these tests, several things need work. `ScheduledTasksForm` needs an edit handler that opens the edit form for the selected list entry. `TaskEditForm` needs an edit mode that loads the task, toggles the visibility of the password field and the reset button, and detects a changed user name. The new password dialog needs to exist, and the save code needs to write a new password only when one was supplied. I'll probably add a `FillPassword` helper to the tests, because two tests fill in the dialog the same way.

The tests should check several things. Opening the edit form loads "backup", "nightly", the name disabled, Monday checked and Tuesday not, "10:00", "someone", the password field hidden and the reset button shown. After switching to Tuesday 11:30 and saving, there is a single weekly trigger for Tuesday 11:30, and "Password=secret" is still stored. A reset stores "Password=new" and keeps "someone" as the account. Changing the user to "other" brings up the dialog, and both the new account and "Password=pw2" are stored. The dialog's refusal cases complete the set.